The print tests read the wrong PDF. A test starts a print and then picks the newest PDF in the printer's output folder that was written after a given moment. If the printer is still writing the PDF of an earlier print, that file can be taken instead. The helper should return only the PDF that this print produced, so that print tests can be trusted.

Right now PrintedText takes a DateTime. On each of up to 300 polls it lists the *.pdf files in PdfFolder(), keeps those whose LastWriteTimeUtc is at or after that time, and picks the most recently written one. A PDF from a previous print that is still being written keeps getting new write times. It passes the filter and can come out as the newest, so its text is returned for the wrong print. Timestamps from the file system are a weak way to link a file to a print.

I'll have the caller record the set of PDFs before it starts the print. The helper then waits for a file that is not in that set, and it needs no time at all. A new Printed() lists the folder and returns an empty array when the folder is missing, and the caller uses it for the snapshot. PrintedText(string[] before) takes the first path in Printed().Except(before) and uses it once its file has a length above zero. After that it keeps the existing 500 ms pause before running pdftotext. The timeout message now calls PdfFolder() directly. The print tests take the snapshot inside the form, right before they answer the dialog and click the menu. A test should confirm that an earlier, slow PDF is never returned for a later print.